Two enemies in the campaign scenes misbehave. At checkpoint 3 the swordsman's patrol path begins and ends at the exact spot where he spawns, so he has nowhere to walk. The horse riders show only the dying clip's setup and never visibly gallop while they ride. The swordsman should patrol a real route, and each rider should loop a running animation from the start.

Right now the swordsman is created at CP(3) + (8, 0, 12), and his PatrolBehaviornewlivemenu waypoints come from Path("SwordsmanPath", …) with that same offset. His patrol target is therefore his own position, and he just stands there. I'm changing the path endpoint to CP(3) + (4, 0, 1) so he walks off toward the checkpoint's open ground. Moving the spawn instead would also shift where his camera framing makes sense, so I'm leaving him where he is. I'll need to look at how Path builds its waypoints to confirm that a single differing offset gives him a walkable leg.

For the rider, the code currently chains Clips(...)["ARCH_Dying"] only to make the death clip clamp, and never picks a default clip. I'm keeping the Animation in a local, making ARCH_Run loop, and calling Play("ARCH_Run") so the rider gallops before HorseRun takes over. ARCH_Dying keeps its ClampForever so death still holds its last pose. A test should check that a rider is playing ARCH_Run right after spawning and keeps playing it past the clip's length. It should also check that the swordsman's position changes over some frames.